The colour-rule class `regexColorizeEntry` exposes a public field spelled `forgroundColor`, right beside the correctly spelled `foregroundBrush` and `backgroundColor`. The misspelling is easy to mistype and looks sloppy in the public API. It should read `foregroundColor` everywhere it is used.

Today `regexColorizeEntry` stores its text colour in a public field named `forgroundColor`. The constructor parameter carries the same misspelling, and it feeds both that field and the `SolidBrush` held in `foregroundBrush`. Its neighbours are all spelled correctly: `backgroundColor`, `foregroundBrush`, `backgroundBrush`. Other code, such as the `line` object's `foregroundColor`, also uses the right spelling. So anyone reading or writing `search.forgroundColor` has to remember the odd form.

I am renaming the field and the constructor parameter to `foregroundColor`. I am not adding an alias property, because that would keep the typo alive. The rename is purely lexical, so the brush creation and the regex setup are unchanged. Because the field is public, every reader has to follow. The `colorize` method reads `this.search.forgroundColor` twice: once to assign to the line, and once when building the entry added to `listBoxMatches`. There is also a parallel `regexColorizeEntry` in the `syslogwin` namespace with the same typo, which should be fixed the same way. I still need to search the whole project for any other references, including any settings serialization that might depend on the field name. The compile itself is the main check that nothing still uses the old spelling.